The plot helper code carries a method that reports whether a plot has its own Y axis. Nothing appears to need it any more. It adds surface to maintain and can mislead readers about how Y axes are detected. It should go, along with other leftover visualization helpers, without changing the behavior of the remaining plot code.

Today HasYAxis tries to cast the plot to IPlot3. If that fails, it returns false. If it succeeds, it fetches the axis with GetYAxis and returns true unless the axis is, by reference, the same object as l.Visuelembase.Constants2.yd. That comparison is a quirk. A null axis counts as present unless yd is itself null, which a reader could easily get wrong. I'd rather not keep that reasoning alive in a method that probably has no callers. I'm removing it outright rather than fixing or documenting the null case, because the wider cleanup also drops other thin wrappers, such as the VisuFctConvertDateToHighRes and VisuFctConvertHighResToUtc passthroughs.

Before deleting, I still need to search the whole project for references to HasYAxis. That includes generated callers and anything reached by reflection or interface dispatch. If a caller exists, it needs its own Y-axis check or the call has to go. CollectTimeRange and the rest of the class stay as they are. A test would mainly confirm that everything builds and that plot rendering and time-range collection behave the same as before.